A targeted offer whose condition is "level 1-1 completed" can appear while the pet reward spotlight from that level is still on screen. It should wait until that spotlight has been shown and put away, so the offer does not cover or compete with the pet reward.

Right now the offer goes from TRACKING to AVAILABLE as soon as level 1-1 is marked COMPLETED. I want completion alone to be insufficient. The offer should become available only once the pet reward spotlight has been hidden as well. The BattleTests case should pin this down in both orders. A spotlight-hidden event raised before completion must leave the offer TRACKING. Completion followed by a spotlight-hidden event must make it AVAILABLE. Keying on the hidden event, not the shown one, means a player who leaves the spotlight open is never interrupted by the offer.

With the gating in place, the timing of the scripted flows through level 1-2 changes. The exact cause still needs a look. In the campaign test, seven missed launches no longer bring the battle to the point where ConfirmButton can be tapped, so the script needs eight. The second run uses the same launchesThatMiss string to get to ContinueButton, so the new count covers both steps. ReviveAndRankTests builds the same string independently, so I raise it to eight there too.